The rectangle hot spot's XML save and load calls HotSpotXmlHelper.SerializeHotSpotInfo and LoadHotSpotInfo, which no longer match the helper's API. The file needs to compile against the helper again. The XML it reads and writes must stay exactly the same, so existing templates keep loading.

In this rectangle hot spot class, the XML-building method creates a "RectangleHotSpot" element. It hands the element to HotSpotXmlHelper.SerializeHotSpotInfo for the shared hot-spot settings, then writes Bottom, Left, Right and Top as culture-formatted ints. The loader calls HotSpotXmlHelper.LoadHotSpotInfo first, then parses each side with Int32.Parse. The helper's methods are now WriteHotSpot and ReadHotSpot. The polygon hot spot gets the same rename, and the map control moves to IXmlHolder and the renamed ViewState and request methods, so this file is one of several call sites to update.

I'm only switching the two call sites to the new names and keeping the argument order and call position. The loader's ordering comments still hold: shared settings load first, and a failure partway leaves earlier sides applied. The culture caveat also stays as it is. A round-trip test should pin this down: build XML from a rectangle, load it into a fresh instance, and check that all four sides and the shared settings match.